The model classes in Lorlaren.Core.Model each raise property-change notifications in their own way. Some pass names from a per-class string table, others use a differently named helper with `nameof`, and others pass cached event-args objects. This makes the models hard to read and review side by side, and string tables can drift from the real property names without the compiler noticing. Every model, this totals class included, should raise notifications through one shared, consistently named mechanism, with names that are checked at compile time. Listeners must see exactly the same names, the same order and the same timing as today.

Right now each setter in this totals class follows the same pattern. It compares the incoming value with the backing field, returning early on `Equals` for `dfe` and on `decimal.Equals` for every monetary field. It then stores the value and calls `RaisePropertyChanged` with a constant from `PropertyNames`. The `Dfe` setter is the only one that raises two names, `DfeTotal` first and then `Dfe`, because the comment above it notes that something reads `Dfe.Totais`. All the other setters, from `ProdutosValor` through `TotalValor`, raise only their own name.

The trouble is not in this file alone. The sibling models use `NotifyPropertyChanged(nameof(...))` or `OnPropertyChanged(KnownPropertyChangedArgs.X)`, and the NFS-e style totals class uses the same `RaisePropertyChanged(PropertyNames...)` form as this one. I am moving all of them onto a single helper, `Lorlaren_NotifyPropertyChanged`, which takes a property name, and I am switching every call site to `nameof`. The unusual prefix should make calls to it easy to find and keep it from clashing with any existing `NotifyPropertyChanged` or `OnPropertyChanged` members. The helper has to exist on whatever base these models share, and that base still needs checking to confirm it raises `PropertyChanged` with the given name and nothing else.

I am choosing `nameof` over keeping the `PropertyNames` constants. It ties each notification to the real member, so a rename either carries the name along or fails to compile. A constant table, by contrast, can silently go stale. I am not switching to `[CallerMemberName]`, even though most setters would suit it. The `Dfe` setter deliberately raises a second name, and the NFS-e class raises `IsPreenchido` alongside each field other than `Dfe`, so explicit names keep every call site uniform and keep the dependent notifications visible. After the switch, the `PropertyNames` nested type in this class probably becomes unused. I need to search the project before deleting it, since other code may reference those constants.

Behaviour has to stay exactly the same, so I am leaving the guards and the ordering alone. The guard still runs before the store, and the store still happens before the notification, so handlers read the new value. `DfeTotal` still goes out before `Dfe`. `decimal.Equals` treats values that differ only in scale, such as 1.0 and 1.00, as equal. Setting one after the other therefore still raises nothing and leaves the first scale stored, which the comment on `ProdutosValor` already describes. I also want each `nameof` target to be checked to resolve to the same string the old constant held. `nameof(DfeTotal)` in particular must still produce "DfeTotal", whatever member or type that identifier resolves to here.

Beyond this file, the other models need the same treatment. The ICMS item model drops `NotifyPropertyChanged`. The NFS-e totals class keeps its `IsPreenchido`-then-field pairs. `Despesa` drops `KnownPropertyChangedArgs` but keeps raising `DescricaoProxy` before its own name. Once nothing calls the old helpers, I can decide whether to remove them from the base.

A test should subscribe to `PropertyChanged` on this class. For each monetary property, it should check that a real change raises exactly that property's name once. It should check that setting an equal value raises nothing, including an equal decimal with a different scale. It should check that assigning a new `Dfe` raises "DfeTotal" then "Dfe" in that order, and that reassigning the same `Dfe` raises nothing. Finally, a handler that reads the property during the event should see the updated value.